In the camera setting class, the value taken from the first command-line argument is exposed as ContentId, but the backing field is named as if it held a content name. The mismatch misleads readers about what the argument carries. The field name should match the property and the argument's meaning.

CameraSetting reads Environment.GetCommandLineArgs(). If there is a second element that does not start with "/", that element is stored in _contentName. Otherwise _contentName gets "Unknown". The public property ContentId returns that field. So the value is an identifier everywhere it is used, and only the private field calls it a name. Someone reading the class could think a display name and an id are both being tracked, or that ContentId hands back the wrong thing.

I'll rename the field to _contentId. I'm leaving the property name alone because callers depend on it, and renaming the field to match is the smaller and more accurate fix. The field is private and readonly, so only its declaration, its assignments in the constructor and the getter change. Behaviour stays the same: the same argument check and the same "Unknown" fallback. A test only needs to confirm that ContentId still returns args[1], or "Unknown" when that argument is missing or starts with "/".